Saving the profile on the phone and tablet screens quietly overwrites data the user never touched. Gender comes back as male, the quotation toggle is switched off, and the job title and nationality are lost unless they are picked again. The photo path can end up wrong. Names can land in the wrong language's fields. On the server, city, department, fax, PO box, title and validity dates are replaced with fixed placeholder values. A save should send back what the user edited and keep everything else exactly as it is stored for that user.

On this profile screen, `languagepref` is a hard-coded "1" and the name branch checks for "0". So whatever language the user chose, the save always takes the same path, and it is probably the wrong one. The screen that loads the fields, `TextChanged`, sets `genderstr` to "M" every time. If no job title or country has been picked in this session, it shows the stored one but never sets `Util.selectedJobTitleId`, `Util.selectedCountryId` or `Util.selectedCountry`. Those cached values are what the save sends, so an untouched field goes out empty or stale. `quoteCheck` reloads `userInfo` but never pushes it into `ChkboxToggleQuotation`, and the save passes a literal `false` for the quote flag. The photo fallback tests `Util.profileImgPath == null && Util.profileImgPath == ""`, which can never be true. The existing thumbnail is therefore never restored when the photo did not change.

My fix is to make every default come from the stored user rather than from constants. `languagepref` will read `SharedPreferences.Instance.LanguagePreference`, and the branch that puts the typed text into the plain name fields will key on "1", the same value the phone screen will use. `quoteCheck` will set the checkbox from `userInfo.quoteEnabled`, and the save will pass `ChkboxToggleQuotation.Checked`. For the photo, the screen already keeps `photoChange`. Using that flag says what is meant, rather than guessing from whatever sits in the shared `Util.profileImgPath`.

In `TextChanged` I will seed `Util.selectedJobTitleId` from `userInfo.JobTitleId` when nothing has been chosen. In the no-selection branch I will seed the country id and name, looking the name up with `GetCountry` in the current language preference. Gender will be "F" only when the stored value is "F" and "M" otherwise, so a missing or odd value still gives a valid code. The toggle image has to follow, or the screen shows male while the save sends female.

The phone screen has the same faults and needs the same treatment. The one difference is that its quote state lives in a `quotationflag` field shown through `ImgToggleQuotation`, not in a checkbox. The server request builder is the other half of the problem. It sends "test" for City, a fixed department, fax, PO box and title, and fixed validity dates. Even a perfect screen would corrupt those fields. The builder will load the user with `GetUserDetail` and copy those fields from the record. I also noticed `FaqListItem.ITEM` and `SECTION`, which are read through the cache. They only hold 0 and 1 if the parameterless constructor has run, yet they are used as view types. I will turn them back into plain static values.

A test should sign in as a user whose stored gender is female and who has a job title, a country, a city and validity dates. It should open the profile and check that the screen shows those values, including the female toggle. Then it should edit a few fields, change the job title and country, flip the quote toggle, upload a photo and save. On the server it should assert the edited name and address, gender "F", the new job title and country ids, the untouched city and `_ValidTo`, and a thumbnail under the uploads path. A save that touches nothing should leave the thumbnail and the quote flag as they were.